The decoder reaches header results and data group tables by casting the readers to their admin interfaces, IHeaderAdmin and IDataGroupAdmin, at each call site. This is noisy and fragile. Callers should be able to read Results and DataGroupTables straight off the readers, with the same behaviour.

Today the decoding path builds the pointer tables with the header's results and then builds the superelement list from the data group tables. It gets both by casting: `((IHeaderAdmin)headerReader).Results` and `((IDataGroupAdmin)dataGroupReader).DataGroupTables`. `NSPI` and `ResultsFound`, by contrast, are already read directly off `headerReader`. That mix suggests `Results` and `DataGroupTables` are explicit interface members, or that the variables are typed as something that lacks them. The fix is to make both properties reachable from the reader type itself, probably as public members. The casts then go away, but the comments that mention them stay. The head-address setup in the other decoder file has the same cast on `pointerTableReader.Create` and gets the same cleanup.

I prefer this to declaring the variables as the interface types. `NSPI` and `ResultsFound` are read from the same objects, so narrowing the type could cost access to them. The interfaces themselves probably still need a look so that implementations stay consistent. Any other cast sites in the project should be updated the same way.

Behaviour must not change. A decode test should confirm that the superelement list and head addresses come out identical when `ResultsFound` is true. It should also confirm that nothing in the guarded blocks runs when `ResultsFound` is false.